When a form is reported through ReportGDForm, for example a construction inspection on CIV_RENTELIN_PROJECT_INSPECTION_INFO, any files sent with it make the call fail. The files helper answers 501 "pending", so the form cannot be saved. The files sent with a form should be kept the way a project's attachments are already kept: as file-info rows of that project, typed by the flow and credited to the user who sent them. The form's field should then hold those rows' IDs. A form sent without files should save as it does today.

At present Utils.UpdateControls throws Pending(), like the other helpers in this class that rest on form configuration no file holds. The class summary groups "the attachments kept for a form" with "which table's flow a report starts" as 501 answers. The attachment half does not really need any missing configuration, though. The project side already keeps attachments through FlowManageOper.UpdateAttachmentsInfo, which writes rows to CIV_RENTELIN_PROJECT_FILEINFO, and 300's forms read them back by ID (GetAttachmentsByIDs). So I can build the same kind of list here instead of inventing a separate store. getFlowNameByTablename stays pending, and I narrow the summary to that one case.

I look up the control whose Name matches and whose Value is not blank. With no such control, or a null list, I return the controls untouched. Otherwise I split the value on commas, dropping empty entries, trim each path, and take the file name from it after turning backslashes into slashes. I fill an Attachment with ProjectID set to ID, FileType to the flow name, and Uploader to the user's 名称 from FLOW_USERS looked up by uid. If UpdateAttachmentsInfo gives back a non-empty statusCode, I throw its error so the report fails rather than saving a form with broken file references. On success, the control's value becomes the returned IDs. A null uploader from the lookup, or a uid that is not a number, probably still needs a look in how DBTool converts them.

A test should report an inspection with two paths, read the form's ATTACHMENT column, and count the FILEINFO rows that match the project, the flow type, the uploader's name and those IDs; there should be two. It should also send a plan time that is too soon and check that no file row is written, which shows that validation runs before this helper.